The world-completion sequence cannot run. Both lightmap calls on the resources manager throw "not implemented". When the sequence starts, the world should show its dark look. Once the sun is born, it should switch to the lit look. Until then, finishing a world breaks the menu.

Today SetCSLightmap(int world) and UpdateLigthmap() each throw NotImplementedException, so any caller in the world-complete cutscene fails. Each world's quality helper exposes an enabledPreset, the preset object for the current quality level. That preset holds "Dark" and "Light" children. The job is to toggle between those two children, not to swap actual lightmap data. SetCSLightmap takes the world index, so I look up MainMenuManager.instance[world].qHelper.enabledPreset there, keep the transform in a field, and show Dark. UpdateLigthmap has no argument, so it has to reuse the stored preset to show Light. A single helper that sets Dark to the inverse of Light keeps the two calls from ever disagreeing.

There are two edge cases. If UpdateLigthmap is called before SetCSLightmap, the field is null. A preset missing either child would fail when Find returns null. I assume the cutscene always calls SetCSLightmap first, but that ordering still needs a look. A test should complete a world and check that Dark is active and Light inactive at the start, and the reverse after the sun is born.